Several controls on the main monitor form have names that no longer match what they do, which makes the code hard to follow. The header button labelled "Discovery", which opens server discovery, is still named as a community control. The footer ": :" separator and the "Monitor More Servers" link keep default names (label1, linkLabel2). The Buffer Cache Hit Ratio threshold label is named after page splits. The Free Pages warning unit label has a typo ("warningnit"). Please give these controls accurate names. The form must look and behave exactly as it does now.

Right now the header panel has a label called CommunityTitleLabel. Its text is "      Discovery", its tooltip reads "Discover available SQL servers", and its Click handler, CommunityTitleLabel_Click, opens the discovery popup over the settings page. A separate control, communityLabel, handles the real community link with the tooltip "Visit WelreRel Community". With two controls named after the community, anyone reading the navigation code that swaps header icons (dashboardTitle, detailsTitle, SettingsTitle, communityLabel) has to stop and work out which one is which. There are more problems of the same kind. The footer separator is still label1. The "Monitor More Servers" link is still linkLabel2, with a handler named linkLabel2_LinkClicked. The threshold label whose text is "Buffer Cache     Hit Ratio" is called PageSplitsThresholdLabel. The unit label for the Free Pages warning is ThresholdsFreePageswarningnit, while its siblings are named ...warningunit.

I will only rename. CommunityTitleLabel becomes discoveryTitle, label1 becomes footerSeparatorLabel, linkLabel2 becomes monitorMoreServersLink, PageSplitsThresholdLabel becomes BufferCacheThresholdLabel, and ThresholdsFreePageswarningnit becomes ThresholdsFreePageswarningunit. Each control's properties stay as they are: location, size, tab index, font, colours, text and tooltip. The control's Name property string changes along with the field, so the designer stays consistent. I could change only the Name strings, or add comments, but then fields and designer names would drift apart, and the Visual Studio designer treats the field name as the identity. Renaming the field, the Name value and the designer comment header together is what the designer would do if I renamed the controls there.

The event handlers follow the designer's convention of control name plus event. CommunityTitleLabel_Click becomes discoveryTitle_Click, and linkLabel2_LinkClicked becomes monitorMoreServersLink_LinkClicked. I only change the method names, not their bodies. The event wiring in InitializeComponent has to point at the new names, or the build breaks. The field declarations in the designer partial class need the same renames. So do the navigation methods that set CommunityTitleLabel.Image = Resources.discovery in each header-state routine; there are several of them, and I need to catch them all. The threshold controls are probably set up in a separate designer partial, so I will rename their declarations and initialisation blocks there as well.

One edge case can hide at runtime. The discovery label's image comes from resources.GetObject("CommunityTitleLabel.Image"). If I change that key to "discoveryTitle.Image", the form's .resx entry has to be renamed to match. Otherwise GetObject returns null and the header icon silently disappears until a navigation method sets it again. I will rename the resource entry, not leave the old key in place. Any other code that refers to these fields by name, such as code that toggles the threshold labels or reads the link, still needs a search across the project. String lookups like Controls.Find or Controls["..."] would not cause a compile error.

The old names may also appear in comments or in any code that looks controls up by their Name string. A project-wide search for each old identifier, including inside string literals, should show whether anything else depends on them.

For verification, the project has to compile with no remaining references to the old identifiers. A UI-level test should check that the Discovery header label has its image on first show, that clicking it still opens the discovery popup with the settings page disabled, and that clicking the "Monitor More Servers" link still runs its handler. A quick visual check of the footer separator and the thresholds page should confirm that "Buffer Cache Hit Ratio" and the Free Pages "nos." unit still appear in their usual positions.